The leak-check button on the main form is named `buttonStart`, and so is its click handler. The name suggests it starts the whole check sequence. In fact it only runs the leak check (泄漏检查). It should be renamed so the code and the UI tests say what the button does. Behaviour must not change.

`buttonStart` sits in `groupBoxLeak` with the text "泄漏检查", and its Click event is wired to `buttonStart_Click`. Next to it are `buttonZero`, `buttonHigh` and `buttonLow`, which are named after their checks. So "Start" is the odd one out and is misleading. The control is also enabled and disabled alongside the others every time a check finishes or begins through `setControlEnable`. Those calls appear in this file and in two partial-class files. I'll rename the field, the designer `Name`, the event wiring and the handler to `buttonLeakCheck` / `buttonLeakCheck_Click`, and leave the button text, location and size as they are.

Because this is a rename, every reference has to move at the same time. That covers the designer declaration, the `groupBoxLeak.Controls.Add` call, and every enable/disable block after the zero, low, mid and high checks and in the busy-guard paths. The UI tests click controls by name string, so `r.Click("buttonStart")` won't fail at compile time. Those calls have to be updated by hand or the tests break at runtime. The tests should still confirm that clicking the leak-check button reports 合格 with no leak and 不合格 with a leak.